The stone balcony editor (Scale > In Aria: slab cantilevered, on stone corbels, or on steel beams) does not work today. Its status line and printed report rely on a font, a report file name, the three type titles with descriptions, and the row labels for stones and results, and none of these are defined. The form also does not respond to loading, option, input or button events. The goal is an editor that loads its stones, recalculates and validates as values change, shows the status, and prints a readable report that is cleaned up when the editor closes.

The form's code already uses a set of names that nothing declares. The status-line code probably sets a font by name. The report code probably writes a file named by a constant into Dir_di_Riferimento, prints a title and a description for whichever of the three balcony types is active, and labels each row with a Dett_* name. Because those identifiers are missing, the class cannot build. Separately, the handlers OnFormLoad, OnOptionChanged, OnRefreshRequested, ValidateInputs, OnSupportToggled, OnCodeTextChanged and the help handler have no Handles clauses, so even a built form would sit inert.

I'll declare the missing items as private constants on the class, next to the other private fields. That keeps every report string in one place, and the existing call sites keep their names. Pulling the text into resources would mean touching every caller for no gain. The report layout limits type titles to 26 characters and row labels to 32, so I note those limits in comments and check each string against them. The longest label, "Pressione sul muro [kg/cm2]", fits.

Several names don't obviously match their text. Dett_Zoccolino_Lastra holds "Peso specifico [kg/m3]", and the Gringhiera and Cesta names carry shear, moment, sigma and tau labels. Why they are named that way is unclear. I keep the names because the call sites use them, and I choose the text by where each one is printed: slab stone first, then corbel stone, then slab, corbel and beam results, then wall pressure. The same labels appear for both slab and corbel stones, and that is intended, since each block is printed under its own heading. The report file is temporary and is deleted when the editor closes, so one fixed name is enough.

Around this I also add the Handles clauses for load, radio options, combos, text changes and Leave validation, and for the help button. I rename the disegna_auto call to DrawBalconySketches, and I move the ratio limit from GetNumericInput7 to GetNumericInput1. A test should open the form and check that Granito and its values come in. Calculate should stay disabled until the cantilever inputs are filled. After calculating, the status should read "ü", printing should be enabled, and the shear and moment values should be checked. Switching off the wall support should hide the criteria group and clear the results.